In the helper that picks which HTML page the help view loads, the local variables have misleading names. The value from the platform's IBaseUrl is called `htmlSource`, though it is a base path and not HTML. The chosen page is held in a variable called `test`, which reads like leftover debugging. Anyone changing which help or first-start page is shown has to work out what these hold first. I want the names to say what they contain. The pages chosen for each language code, and the English fallbacks, must stay exactly as they are now.

The method first asks `DependencyService` for the platform's `IBaseUrl` and stores the result in `htmlSource`. It then declares an unassigned string named `test`. In the help-page branch, a switch on `lngshrt` joins one of the per-language files onto that root: help_th, help_en, help_es, and so on through help_zh. Any unlisted code gets help_en, and the non-switch else path also uses help_en. `helpView.Source` is set and the method returns early. The first-start branch works the same way with First_th and First_en, and every other code falls back to First_en.

The problem is only in the names. `htmlSource` suggests HTML markup or a loaded document. In fact it is the platform-specific root that the comment describes, and file names are combined onto it. `test` says nothing about its contents and looks like a temporary variable someone forgot to rename. Both names make the code harder to follow. They also invite mistakes: someone could assume `htmlSource` can be handed straight to `helpView.Source`. I will rename them to `baseUrl` and `pagePath`. Those names match what `IBaseUrl` returns and what ends up in `Source`.

The repeated switches suggest a bigger cleanup. I could build the file name from `lngshrt` directly, or map known codes to files in a lookup. I am not doing that here. Building names from the code would change behaviour for codes that have no file, because today they quietly fall back to English. A lookup table is reasonable, but it is a separate change and should be reviewed on its own merits. Keeping this to a rename means it can be reviewed at a glance, and the page chosen for each input stays what it is now.

Definite assignment is the one thing to watch. `pagePath` is declared without a value, just as `test` was. Every path before `helpView.Source` is set assigns it: each case, the default, and both else branches. I will rename every occurrence, including the early `return` in the help branch, so the compiler still sees it assigned on all paths. A partial rename would fail to compile rather than misbehave, so the compiler catches any missed spot. Both variables are locals in this method, so nothing outside it refers to them and no other file needs to change.

I will keep the existing comments as they are. They describe the root coming from `IBaseUrl`, the early return for "hp", the English fallback for unknown codes, and the limit of Thai and English first-start pages. They still hold with the new names and now read more naturally beside `baseUrl`.

A test, if one is added, should cover the mapping rather than the names. It should check that each listed code picks its matching help file, that an unknown code and the non-switch path both give help_en, and that the help branch returns before the first-start branch. For first start, it should check that "th" gives First_th and that "en" and any other code give First_en. Mocking `IBaseUrl` with a fixed root would let the test check the exact combined path assigned to `helpView.Source`. That probably needs a way to call this logic outside the page, which I would still need to look at.